In the Google OAuth2 analytics provider, reports meant for "all visitors" break: passing no segment filter throws instead of returning an empty segment, as the other providers' segment lookups do. Sorting is also backwards. Choosing Descending gives an ascending report, and Ascending gives a descending one. Both should behave as a caller expects: a missing filter means no segment, and the requested sort direction is honoured. Existing reports will change order.

The segment lookup builds its cache key from segmentFilter.Field and segmentFilter.Value, and the segment-string builder reads filter.Value right away. A null filter, which stands for all visitors, fails at both points. I'll return a fresh SegmentData before the cache key is built, which matches what the comment says the other providers do. I'll also make the builder check for a null filter before the Value check, so it returns an empty segment string. Guarding only the builder would not be enough, because the cache-key line dereferences the filter first. Checking in both places covers any other caller of the builder, which I still need to look for.

For sorting, the current code leaves Descending without a "-" and puts a "-" before every other direction, including Ascending. Since a leading "-" means descending, the logic is inverted. The old comment warned that fixing it would reorder existing reports. I accept that, because the caller's request should be honoured. After the change, only Ascending goes without the prefix. Any other enum value becomes descending, so I'll drop the misleading "Default is Ascending" comment. Tests should check that a null filter gives an empty SegmentData and an empty segment string without throwing. They should also check that Ascending produces the prefixed field without "-" and that Descending produces it with "-". Any stored report definitions that depended on the inverted behaviour probably need a look.